When a DLL check fails to load a library and error notification is on, the error-126 tolerance is unreliable. A plain "module not found" can end the check, or another failure can slip through. The allowed/not-allowed decision should depend only on the load's own error code, with or without notification.

Right now the code calls NativeMethods.LoadLibrary and, if the handle is zero, first runs the bNotifyErrors block. Only after that, inside the !bAllowErrors path, does it read Marshal.GetLastWin32Error() and compare it with ERROR_MOD_NOT_FOUND. Anything the notification code does in between, such as formatting a message or showing UI, probably makes Win32 calls that overwrite the thread's last error. The 126 test then checks a stale value. It may even show the wrong code to the user if the notification reads it too.

I want to read the error once, straight after LoadLibrary, into a local iLastError, and use that in the comparison. The other choice is to move the notification after the check, but that changes behaviour, so capturing the value early is the smaller fix. Reading it on success costs nothing. I still need to confirm that LoadLibrary's DllImport has SetLastError = true, or the value is meaningless. If the notification shows the error code, it should use the same local. A test should load a missing DLL with bNotifyErrors true and bAllowError126 true and expect a pass. A DLL of the other bitness should still fail.